The batch service no longer fits the current binary and node systems. The helpers it uses to register a stored binary in the batch's node tree, and to record blob-backed and file-system-backed binaries, have changed or are gone. The blob manager's named arguments for mime type and hash are also different now. The service should build against the current libraries again and keep its behaviour: a stored file is still attached to the batch's nodes with its extension, and blob and path binaries keep their hash, length, mime type, file name and hash strategy.

Today every path that stores a binary ends with a node commit that calls `SetupStoreBinary(binaryInfo, currentState, batchId)` on the operation builder. This covers the single-stream store, the multi-binary loop and the blob/location variants. That helper probably comes from one of the SystemsLayer builder or service namespaces the file imports. Raw binaries are registered with `StoreBlobBinary(...)` and `StoreLocationBinary(...)`. The blob manager is called with `mimeTypeHint:` and `hashHint:` as named arguments. None of these fit the current binary and node system surfaces, so the file has to move to what those systems offer now.

For the node side, I'd rather not rebuild a `SetupStoreBinary` wrapper. I'll call the builder's `UpsertBatchFileNodes` directly, passing `currentState.Node`, the `binaryInfo` and the extension from `Path.GetExtension(binaryInfo.FileNameHint)`. The batch id no longer goes in. The upsert works from the current node tree, so I still need to check that it places the file under the right batch node the way the old helper did when given `batchId` explicitly. If the file name hint is null, `Path.GetExtension` returns null. I need to confirm the upsert accepts a null or empty extension rather than throwing or writing a bogus property.

On the binary side, `StoreLocationBinary` becomes `AddFileSystemFetchBinary(binaryIdentifier, accessiblePath)`, a straight swap. `StoreBlobBinary` becomes `AddBlobStorageFetchBinary`, and its parameter order differs. Mime type now comes before file name, length follows them, and the hash strategy id comes last, taken from `strat.HashBinaryStrategyId`. Mime type and file name are both strings, so swapping them would compile and silently store wrong metadata. I'll order them carefully, and a test should catch any mix-up. The method that builds the blob binary needs a strategy in scope; I'll check it gets the `IHashBinaryStrategy` as `strat`.

The `StoreStreamAsync` call keeps its positional arguments. Only the named ones change, to `mimeType:` and `hash:`, passing the same values. That means `GetBlobId` and the `BlobIdentifierWithInfo` built from the result stay as they are.

The usings need tidying. `CYRIRIO.Systems.Binary.Strategies` comes in for the strategy type. The nodes projections, `CYRIRIO.Systems.Nodes.Node` and the SystemsLayer builders, services and utilities namespaces go if nothing else in the file uses them; I'll let the compiler confirm that. The other parts of the partial service also move to the new node operations and event model. Page files now add pages through `AddPageOperations` with a computed next index instead of `AddPageFileNodes`. So this file should follow the same builder surface and not mix in leftover helpers.

Tests should pin down several things. A single stored stream produces exactly one batch file node carrying the right binary identifier and extension. The multi-binary loop gives one per binary. Storing the same binary again updates rather than duplicates. A blob-backed binary comes back from the binary system with the expected hash, length, mime type, file name and strategy id in their proper fields. A file-system binary resolves to the given path. A binary with no file-name hint still commits.